After the master lookup screen closes, focus does not reliably return to the input box that opened it, especially when another form is still open but hidden, such as a print form. The store selection test currently forces focus back by hand. Focus should return on its own, so that test can check the real behaviour.

In frmMASTER_GET, OnVisibleChanged records the caller as the ActiveControl of the first form in Application.OpenForms. When the lookup hides, it focuses that control again, because Mono does not do this the way Windows does. The first open form is not always the one that opened the lookup. A hidden form, such as a print screen, can sit earlier in the list, so mctlCaller points at the wrong control and focus lands elsewhere. The test in StoreTests works around this: it resets ActiveControl to txt店舗From, then to txt店舗To, and pumps messages between the steps, blaming Xvfb having no window manager.

I want the caller to be the last open form that is visible and is not the lookup itself. Last(predicate) throws if no form matches. That case should not arise, because something visible always opens the lookup. With the caller fixed, I can drop the workaround from the test. It should then pin down that after choosing 3 and pressing Home, txt店舗From holds "3" and lbl店舗NmFrom shows 郊外店, with no manual focus changes.